When the periodic write of measured results and alerts to the repository database fails, everything taken for that write is dropped, even items that never reached the database, such as when the connection cannot be opened. A short database outage therefore silently loses monitoring data and alerts. Items that the failed write had not yet started to convert or insert should stay queued and go out with a later write. Items that may already be partly written, or that may fail again, should still not be retried, so duplicates and endless retries are avoided.

Right now the flush swaps `m_measuredResults` and `m_alerts` for fresh bags using `Interlocked.Exchange`, so producers can keep adding. It then opens a connection, converts the results into `measuredValues` and `customResults`, mass-inserts the measured values, updates the cache, inserts the alerts and calls `ProcessCustomResults`. The catch block only logs. As the existing comment admits, anything taken from the bags is gone once an exception fires, including the common case where `OpenRepositoryConnection` throws before anything is touched.

I plan to track, in two locals declared outside the try, what is still safely retryable, and move a marker forward at each stage. After the swap, both bags count as pending. Once the connection is open and conversion starts, raw results are no longer pending, because a bad result could throw again on every retry. After conversion, `customResults` becomes pending, since the measured value insert and cache update do not touch it. Alerts stop being pending just before their insert, and custom results stop just before `ProcessCustomResults`, because either step may have partly run. In the catch I add whatever is still pending into the current bags, which are the new ones producers are filling. Restoring everything would be simpler, but it risks duplicate rows or a poison item that blocks every later flush. A failed conversion or a failed measured value insert still loses those measured values, and I am accepting that.

Edge cases: the early return on empty bags throws nothing, so nothing is put back. During a long outage the bags will probably keep growing, because each retry returns its items; I should check whether that needs a cap. Tests should make the connection open throw and then check that results and alerts come back on the next flush. They should also make the measured value insert fail and check that the alerts and custom results return but the measured values do not.